Each player's alignment choice, which is the side the local user has marked them as in the notes/tags tools, is lost when the saved session is written and read back. Tags, notes, colour, number and popup position all survive a reload, but the alignment does not. After a restart or reconnect, the user has to mark everyone's side again. The saved session should keep each player's alignment along with the other per-player details.

The `Store` class writes each `PlayerData` into a dictionary holding Slot, Name, Color, Number, Tag, Notes, PopupPlaced, PopupX and PopupY, and reads the same keys back through `MiniJson.Int`, `Str` and `Bool`. `PlayerData` now carries an `Align` value, but neither the writer nor the reader knows about it. A saved session therefore drops it, and a loaded one leaves it at its default. The fix is to treat `Align` like `Tag`: write it as an int under the key "Align" in the player dictionary, and read it with `MiniJson.Int(d, "Align")` in the loader. I'm not adding a separate file or section for it, because per-player state already lives in this one record and the tests will look for a player's block by slot in session.json.

Older session files won't have the key. I expect `MiniJson.Int` to return 0 when the key is missing, as it probably does for the other fields, but I still need to check that, and check that 0 is a sensible "unset" alignment. A test should set an alignment for one player, save the session, confirm the "Align" value is in that player's object in session.json, then reload and see the alignment restored.